The TeldeRa FOR3 report does not line up with the current shared reporting library. It registers under another report's type, JobOperationsReport, instead of its own entry. Its monthly column queries ask for a Maximum generic method and a simple, undated range, when they should use the default method over daily values. It also builds its variable and field collections with collection types that no longer match the library's naming. The report needs to identify itself correctly and read one day-by-day value per column across the whole report month, so that what it prints matches the month.

Right now the report's ReportType returns ReportTypeWastewater.JobOperationsReport, so it registers under another report's identity. The per-column data loading builds a Context with TypedData.GenericMethod.Maximum in two places. In the first, PriorTo is set to the first day of the next month. In the non-hourly valid-LP branch, the same Context feeds a TypedDataArray built on dataData.Range.Simple. GetVariables creates its collection with LLDataItemCollectionType.Variable, and GetFields uses LLDataItemCollectionType.DataRow. The comments say PriorTo already makes the query span the whole report month, so the bound is right. What is wrong is the aggregation and the range shape.

The cause seems to be a library-wide update the report has not caught up with. The sibling reports are moving the same way. They use Range.Daily instead of Month or ReadOnly. They use GenericMethod.Default instead of specific methods like DayCmteDayMaxDayAvgComp. They use the plural collection types Variables and Fields. Each points ReportType at an entry named after itself, such as Virginia_NutrientExchAgg and Pennsylvania_DailyWithdrawal. So I'll point this report at ReportTypeWastewater.TeldeRa_FOR3. I'll switch both Contexts to Default, the LP array to Range.Daily, and the collections to Variables and Fields. I'll keep the PriorTo of LastOfMonth plus one day unchanged, since it is already the exclusive bound the comments describe. I won't try a Month range with a month rule, as one sibling used before. Daily with an explicit PriorTo is what the others now settle on. Whether the Variable and DataRow names still exist should get a quick look, but matching the siblings is the consistent choice anyway.

Edge cases: the hourly-LP and invalid-LP branches go through the else path, and I'm leaving them alone. I also need to confirm that Default gives one value per day rather than a maximum that columns downstream expect. A test should check that for a month such as April, a non-hourly valid LP column returns daily entries through the 30th and none from May 1. It should also check that ReportType resolves to the report's own enum value.